The fee-calculator tests only cover one path to a finalised enrolment: splitting the PDC instalment of the stock HY1001FP1 plan. Waivers, a wholly waived line with an excess added on it (Add excess), and merging PDCs taxed at different rates all go through approval and finalisation untested. For each of these, and for the split, we want proof that after finalising, Collect Dues lists exactly what is still owed, and that once that is collected every due is Paid and the enrolment search shows paid equal to the total fee. This is where billing mistakes would show.

Today `InstalmentSplitOnTheSheetEndsPaidWhenFinalised` calls `Enrol("", True)`. That builds a fresh registration on HY1001FP1, checks the sheet reads "DD 47200" and "PDC 41300", splits the PDC into 20000 and 21300, then submits, L1-approves and finalises. The test then asserts that all dues are Paid and that the payments are 47200, 20000 and 21300. That pins down only the split, and the payment-amount check only makes sense for that one plan's shape.

To cover waivers, excess and merges I need plans whose lines I control. I could keep editing HY1001FP1, but that would break every other caller of `Enrol` that relies on its 47200/41300 shape. So I will have `Enrol` take optional feeplandetails lines. When lines are given, it inserts a new feeplan under a unique HY1001FP code, valid 2020 to 2099, plus those detail rows with favour FL. When they are absent it falls back to HY1001FP1 and keeps the existing sheet assertion. The existing callers pass nothing new, so they behave as before.

The calculator actions have to happen between opening the calculator and `Submit`. They must stay inside the Try, where the academic-year confirmation is being answered. I will pass them in as an optional `Action` over the calculator and invoke it after the optional split. The test's action does nothing when no button is named. Otherwise it ticks the rows that are PDC or whose net (cell 10) reads "0", sets `Typed` to answer "1180" to any input prompt for the excess, clicks the button, and clears `Typed` afterwards so later prompts are not answered by accident.

The old payment-amount assertion doesn't generalise, so the common check becomes enosearch's totalfee and paid both equal to an expected fee. The expected fees follow from the lines. The stock plan gives 47200 + 41300 = 88500. Books 2000 less a 1992 waiver gives 8. Books 2000 at 18 % wholly waived nets to nothing, so the 1180 excess is the whole fee. For the merge, three PDCs at 5 % and one at 18 % come to 43300. Merging them at the earliest's 5 % covers 42000, which probably leaves the 1300 that Collect Dues must list. So the theory also carries an "owed" string. After signing in and opening the enrolment for edit, the test compares what `CollectTests.Listed` reports against it. If anything is owed, it collects through the Collectdues control in the SplitContainer2 pane. Only then does it assert that every due is Paid.

Edge cases: the split only runs for the stock plan (split is true only when lines are absent). For the empty owed string, `Split` with RemoveEmptyEntries yields an empty array, which Listed must match. Casting enosearch values with `CInt` should be fine since the fees are whole numbers.

Elsewhere, `CollectTests.Listed` and `CollectTests.Collect` need to be reachable from this class, probably as Friend Shared. The `Pane`, `Unique`, `Exec` and `Typed` helpers need to exist with the shapes I am using. I still need to check that Button1 and Button6 are the excess and merge buttons on feecalc3, and that the feeplans and feeplandetails column lists match the schema. The test then pins down, for each path, the listed dues after finalising, Paid status throughout, and fee equal to paid.